Two problems on the message (talk) screen. Opening it with a missing or non-numeric party id leaves no party, and the screen then fails when it tries to load messages. Pulling to refresh successfully also leaves the list stuck in its refreshing state. The screen should close cleanly when there is no known party, and every pull-to-refresh should end with the header back in its idle "下拉刷新" state.

When the activity is created, it parses partyid with int.TryParse. A bad or empty value leaves it at 0, so no party is looked up and party stays null. As the existing comment notes, LoadMessages in OnResume then dereferences it. I could guard every use of party, but a talk screen with no party has nothing to show. So I'll call Finish right after the lookup whenever party is null. That also covers an id that is positive but matches no party. I'll update the comment to match. Finishing inside OnCreate skips OnResume, so LoadMessages is not reached before the activity is torn down.

In the refresh callback, list.RefreshComplete is called only on the failure branch. The success branch relies on LoadContinuousMessages to end the refresh, and it apparently doesn't, so the header stays in its refreshing state. I'll call RefreshComplete unconditionally after the branch. The test should pull twice and assert that the header tip reads "下拉刷新" afterwards, which shows the refresh really completed.